Dragging a placed control in the editor doesn't behave reliably. The move depends on the control already sitting inside a parent and on coordinates converted through that parent, so a drag can be silently ignored or land in the wrong spot. A left-button drag should move the control by exactly the distance the mouse travels from where the press happened.

Today Component_MouseDown stores movePoint as the grab offset inside the control, converting the sender's point to screen and back with PointToClient. Component_MouseMove then returns early when Parent is null, converts the current mouse position into the parent's client space and places the control at that point minus the offset. So a drag does nothing when there is no parent, and the result depends on each conversion agreeing with where the control actually is. That is fragile when the control is hosted in an unusual way or is being driven by synthetic mouse events, as the new editor test does by raising OnMouseDown and OnMouseMove on the inner label.

I'd rather not patch the parent lookup. Instead I'll record two things on mouse down: the control's Location, kept in a new moveLocation field, and the press point in screen coordinates. Each move then sets the new location to moveLocation plus the screen delta, still passed through Snap. Only the difference between two screen points matters, so no parent conversion is needed and the Parent null check can go. The test should pin down that a press at one point and a move to another shifts Location by exactly that delta while SnapToGrid is off, and that the focus and pressed events still fire.